The filter routines in this namespace, and the brightness, contrast and saturation routines elsewhere, store the bitmap lock format as a plain int holding magic numbers such as 137224 and 2498570. They cast it to PixelFormat for the lock and compare it against more raw numbers to choose bytes per pixel. Nobody can tell which format each number means without looking it up, and a mistyped value would go unnoticed. I want every one of these routines to express the lock format with the named pixel formats, keep exactly the same behaviour and output, and read the same way in each place.

Each routine starts the same way. If the bitmap is 24bpp RGB it locks it as 24bpp, and otherwise it locks it as 32bpp ARGB, so bytes 0 to 2 of every pixel are blue, green and red. The comment notes that libgdiplus refuses an indexed bitmap in the lock. The choice is kept in an int named z here, and pixelformat in the sibling routines. The value is either 137224 or 2498570 and is cast to PixelFormat in the LockBits call. Three if statements then compare the same int against 198659, 137224 and 2498570 to set pixelSize, or k, to 1, 3 or 4. That step is used to offset the start pointer to the top-left of the working rectangle and to walk the pixels.

These numbers are the enum values of Format8bppIndexed, Format24bppRgb and Format32bppArgb. Nothing in the code says so except the cast, the comments on the lock choice, and the trailing //24bpp-style comments in the other file. The logic is sound. The only need is that the code says what it means and that the compiler checks it.

I'll make the local a PixelFormat, pick between PixelFormat.Format24bppRgb and PixelFormat.Format32bppArgb in the conditional, pass it straight to LockBits without a cast, and compare against the named members when setting the step. I considered dropping the ifs and deriving the step from Image.GetPixelFormatSize(format) / 8. That would change the structure in every routine rather than just naming the values, so I'll keep the existing shape. The one-byte branch for Format8bppIndexed can never be taken, because the conditional only yields 24bpp or 32bpp. I'll keep it with the named member for now so the routines stay as they are. Whether it should go is a separate cleanup that still needs a look.

The new names must carry exactly the old numbers, or the locks and strides would shift. Format24bppRgb must still map to a step of 3 and Format32bppArgb to a step of 4. Because the conditional always produces one of those two, the step is never left at its initial 0. That is unchanged from today. Other bitmap formats, including indexed and 32bpp RGB or PARGB sources, still fall to the 32bpp ARGB lock. The same edit has to go into all three routines in this namespace and into lite_dark, contrast and saturation. Any other routine that uses these magic numbers probably needs it too, and I still have to search the project for that.

A test should show that nothing moved. For a 24bpp bitmap and for a 32bpp one, run each routine on a small fixed image with a rectangle not at the origin. The output pixels should match the current results byte for byte, including pixels outside the rectangle, which must stay untouched. That pins down that the 24bpp path still steps by 3 and the ARGB path by 4. An 8bpp indexed input should also be run, to confirm it still goes through the 32bpp ARGB lock instead of failing.